The best-models search is skipping candidates too early. Once a single model is kept for a parameter count, later candidates are compared against it and can be discarded even though the best list still has room. The saturated-fit check also depends on a value set only as a side effect of filling grid rows, and it can see stale or missing data. The best list should fill to its configured size, and saturated-fit status should be reliable before rows are built.

WorstOfBest currently returns Bestn[NParametersUsed, n] whenever NFound is above zero. So once one entry exists, the skip test in Across compares each new candidate against the last entry of a list that is nowhere near full, and drops models that ought to be kept. The list should only act as a gate once it holds ModSpecSearch.Current_NBest entries. Until then, the fallback that returns a value marked as worst has to apply. I'll require n >= Current_NBest along with n > 0 and update the doc comment to match. I'm keeping the existing fallback value rather than adding a second sentinel. What happens when Current_NBest is zero or smaller still needs a look.

HaveSaturatedFit reads ModSpecSearch.FSaturated.y_Status, and the comment says it relies on FSaturated being set while the grid was filled. That makes the answer depend on row order, and it can carry over a value from an earlier run. Before the row loop, I'll reset FSaturated to a fresh CFunctionValue, then scan Exhaustive from 1 to gNModels for the entry whose y_PackedSubset is "SS0", using ?? "" so a null subset compares safely. I'll also add a null guard in HaveSaturatedFit. Tests should check that the list grows to Current_NBest before any skip happens, and that HaveSaturatedFit follows the SS0 entry's status no matter where that entry sits.